The table border code reads the table's inside borders through two properties on BorderStateSet named Source and Extra. The names say nothing about what they hold. The doc comments say Source is the inside horizontal border and Extra is the inside vertical one. In the cell-border logic it is easy to mix them up, which would put a horizontal rule where a vertical one belongs. I want these properties to carry names that say which inside border each one is, and I want every place that reads them updated. Behaviour must not change. This is a pure readability fix.

BorderStateSet keeps two private fields, source and extra. It exposes them as Source and Extra, both with private setters. ApplyTableBorders fills Source from tableBorders.InsideHorizontalBorder and Extra from tableBorders.InsideVerticalBorder. The clone method copies both. The doc comments already say what each one is. Only the identifiers are opaque, and anyone reading the cell logic has to keep that mapping in their head.

In the file I'm working in, Extra feeds the vertical decisions. It sets thickness.Left and thickness.Right for first, last and middle cells, in both flow directions. In the cell-style pass it also goes into cellBorders.SetLeft or SetRight. Source feeds the horizontal ones: thickness.Bottom and thickness.Top, the top edge set through cellBorders.SetTop, and the final loop that fills in a missing bottom thickness and brush from the table's inner border. Every use is consistent with the doc comments, so there is no hidden bug to fix here. The risk is a future one. With names like Source and Extra, a misplaced reference would look perfectly plausible.

I'm choosing a straight rename to InsideHorizontal and InsideVertical over alternatives. I could add comments at each call site, but they would drift. I could add new well-named properties beside the old ones, but that leaves two names for one thing. The new names match the InsideHorizontalBorder and InsideVerticalBorder members they're parsed from, so the link is obvious at a glance. The backing fields get the same treatment, insideHorizontal and insideVertical. The setters stay private, and the assignments in ApplyTableBorders and the clone keep their form.

Several spots need care so that I don't swap anything while editing. The last-cell checks depend on previousCell.BorderThickness.Right or .Left being 0.0. The top-edge check depends on cellAbove existing and having a zero bottom thickness. The `brush == null` fallbacks must keep preferring any brush chosen earlier. Each of these only changes the property name and keeps its condition exactly as it is. The branch where a cell drops its top edge and spans columns also reads the horizontal border. It becomes InsideHorizontal too. The final loop still reads borders.InsideHorizontal.Width without a null check, same as before with Source. I'm not changing that here. Whether a null there can actually reach that loop still needs a look, separately from this rename.

Because the setters are private, the assignments all sit inside BorderStateSet. Other readers may still exist across the project, though, so I'll search for Source and Extra on BorderStateSet and let the compiler flag any I miss. In a separate helper I'm also renaming the local `li` in AttachPayload and ReadPayload to `existing`. That is just as cosmetic, and it doesn't change null handling or SetPayload/GetPayload behaviour.

Tests should show that the outputs are unchanged. One table has distinct inside horizontal and inside vertical widths and brushes. Rendering it with and without cell spacing, in both LeftToRight and the other flow direction, should give the same per-cell BorderThickness and BorderBrush as before. The first, middle and last cells, plus a single-row table, should also show that vertical widths land only on Left/Right and horizontal widths only on Top/Bottom.